On the sign-up form, typing in the confirm-password field never shows a "passwords don't match" tooltip, because the confirmation is compared with itself. Also, when a check fails several times, tooltips for that check pile up, and once it passes only one of them goes away. Users should see the mismatch warning while typing, and every stale tooltip for a check should vanish once it passes.

The TextChanged handler on txtUserConfirmPassword calls InputFieldChangeStatus with PasswordMatch, passing txtUserConfirmPassword as both fields. A field always equals itself, so the call can never report a mismatch and only ever clears an existing one. The second field should be txtUserPassword. Then the check runs on every keystroke and can fail repeatedly. The existing comment already notes that a new tooltip is added to tooltipsViews without dismissing an open one for the same check, so several can be stacked with the same Id. The dismiss path, though, takes only FirstOrDefault on that Id, so after the check passes, the newer tooltips stay on screen and stay in the list.

I'm choosing to collect every view matching typeFieldValidate and dismiss them all, rather than preventing stacking at creation. That keeps the create path as it is, and the dismiss step is where the visible bug shows. I take a ToList snapshot before the loop, because tooltipsViews.Remove runs inside it and would otherwise change the list while it is being enumerated. A test should type a mismatch several times, then make the passwords match, and check that no PasswordMatch tooltips remain, either in tooltipsViews or on screen.